Assigning null to an optional component property such as MinimumInventoryQuantity, Item or EffectivePeriod still marks that property as set. Later, SetInnerClass (and Clone in other components) treats it as present, casts it and calls through a null reference, so it fails. Assigning null should instead leave the property unset, the same as if it was never assigned, across all generated UBL components.

Right now every property setter here stores the value and sets its companion flag to true no matter what was passed. The comments on the first setter in each class already admit it: a null assignment raises the flag, and SetInnerClass, and in several classes Clone, then cast the field and dereference null. One comment points callers to a Reset method instead, but that leaves a plain property assignment that crashes later, far from where the null came in. I could add null checks inside SetInnerClass and Clone, but that guard would have to be repeated at every use site of every flag. Throwing in the setter would break callers who reasonably use null to mean "clear". Tying the flag to the value, so it is set exactly when value != null, fixes it once at the source and makes null mean the same as a Reset.

This has to be applied the same way to every such setter in every component class, and the warning comments should now say that null clears the flag. Some getters set the flag to true themselves, probably as part of lazy creation, so reading the property after a null assignment may set it again; I'll leave that as it is. Tests should check that setting a non-null value raises the flag, that setting null afterwards clears it, and that SetInnerClass and Clone no longer throw after a null assignment.